The embankment index history interfaces, and similar reservoir link interfaces, are declared `partial` though each appears to have a single declaration. This misleads readers into looking for other parts. They should be plain interfaces with unchanged public shape.

Today IREMBIndexHistoryBase, IREMBIndexHistory, IREMBIndexHistoryCollectionBase and IREMBIndexHistoryCollection are all `partial` interfaces with empty bodies. Each inherits ILinkComponent or ILinkComponentCollection, either directly or through its Base interface. The modifier suggests that members are split across files, even though the doc comments describe the Base interfaces as holding "the generated members". Dropping `partial` makes each declaration the single, complete definition. The inheritance chain, the names and the namespace stay the same, so implementers and callers are unaffected.

The risk is a second declaration somewhere. In C#, if one part of a type is `partial`, every part must be. I still need to search for other declarations of these names before removing the modifier. The same cleanup applies to the sibling embankment link interfaces, and I will also fix the "A attachment" doc typos while there. A clean build of the whole solution is the real test.